The control's paint routine creates new StringFormat objects on every repaint and never disposes of them. This slowly leaks GDI/unmanaged resources in a control that redraws often, such as a daily volume display. Each format object should be released once its text is drawn.

The paint code fills the rectangle `r` and then draws two strings: the title `_TextTitle`, centered, and the daily value `_ValueDay` formatted "F3" with " м³", centered and aligned to the bottom edge. Each DrawString call gets an inline `new StringFormat { ... }`. StringFormat is IDisposable and wraps a native handle, so those two objects wait for the finalizer on every repaint. The brushes already sit in `using` blocks, and the formats should follow the same pattern.

I will wrap each format in its own `using`, stacked under the matching brush `using`, so both objects are released when the draw finishes. The alignment settings stay exactly as they are, so rendering does not change. I could cache one StringFormat per style in fields and reuse it, but then the control would have to dispose of them in Dispose. Per-call `using` matches the existing brush handling and keeps lifetimes local. A test mainly needs to confirm that the output looks the same: title at the top, value at the bottom, both centered.